The ElreVia framework namespaces are moving from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. The SlaveOptionsModel file still declares and imports `_3S.ElreVia` namespaces. It should use the new root so it compiles and stays consistent with the rest of the codebase.

SlaveOptionsModel sits in `_3S.ElreVia.ProfinetIO.ConfigControls`. It imports `_3S.ElreVia.DeviceEditor.Util`, `_3S.ElreVia.DeviceObject` and `_3S.ElreVia.ProfinetIO.ConfigControlPortControls`. The whole root is being renamed to `PELTELOR.ElreVia` across the codebase: ScanDialogController and other ProfinetIO files, and also the PelreLin.FenlaRex and SafetyToolOem consumers that import DeviceEditor and DeviceObject. Once those referenced namespaces move, the old using directives no longer resolve. I could alias the old names or add shims, but a straight rename keeps one namespace root and matches what the other files do.

In this file that means three using directives plus the namespace declaration. The class body (AbstractViewModel, IParameterDataModel, INotifyPropertyChanged) probably needs nothing if those types moved with their namespaces. I should still grep the project for remaining `_3S.` references, including fully qualified names like the ones in ScanDialogController, and any XAML or resource paths. A clean build of the solution is the real check.